The host head-rotation handler looks up the payload using the bare string literals "x" and "y". Two receivers repeat these literals. The keys should be named once and shared, so the receivers can't drift from each other or from the sender. The names should also say what each value means: longitude (yaw) and latitude (pitch).

Today OnHostHeadRotationReceived casts the custom event content to a Hashtable. It checks that both "x" and "y" are present, then builds target with Quaternion.Euler. It uses the negated "y" value as pitch and "x" as yaw, with zero roll. Another receiver repeats the same literals to set m_targetRotation. If the sender ever renames a key, these lookups silently stop matching and the rotation never updates. The literals "x" and "y" also hide which angle is which.

I'll use named constants, HEAD_ROTATION_LONGITUDE_KEY for the yaw value and HEAD_ROTATION_LATITUDE_KEY for the pitch value. Both receivers will use them. The Euler mapping, including the negation of latitude, stays as it is. I still need to confirm where these constants are declared, and that the sending side uses them too. If the sender doesn't use the same key values, the new lookups won't match and events will be ignored. A test should send an event with the two keys and check the resulting rotation. It should also check that a payload missing either key leaves the target unchanged.